The test suites each carry their own private copies of the same small helpers. These cover a Seven that never crits, a high-health target monster, tapping a key, submitting a console line, and reading a colour's hue. The copies are starting to drift: the shop tests press a key for only one frame, while the others hold it for three. Move these into the shared Game test helpers so every suite sets up the game the same way and new tests can reuse them.

Right now Game.PlaySeven just forwards to Play, and Game.Monster spawns a Lemurian with regen zeroed but keeps its default health. So each test class wraps these itself. SevenJobTests has its own Seven() that zeroes baseCrit, and both it and ShopJobTests have a Tank() that sets baseMaxHealth and health to 5000. Tap, Submit/Press and Hue are duplicated in the same way. ShopJobTests' Press waits a single Engine.Frame, which probably isn't enough for the physics step that reads skill keys. The three-frame Tap is the safer version to share.

I'll fold the no-crit setup straight into PlaySeven, since crits are rolled and any damage assertion would otherwise be flaky. A test that wants crits can raise them itself. For Monster I'll add an optional health parameter instead of a separate Tank method. A value of 0 means keep the default, and in every case I'll set healthComponent.health to maxHealth after RecalculateStats, so the monster starts full. Game also gets Tap, Console (which submits the line and then steps a frame) and Hue. After that, the call sites in SevenJobTests, ShopJobTests and PresentationTests switch to the Game helpers and drop their local copies. Other suites that call PlaySeven now get a crit-free Seven, and that is worth a check. The existing assertions, such as 5000 minus the punch's damage and the console buy/sell soul counts, should pin the behaviour down.